When a route is recorded by clicking the ground, the hit points are stored in one buffer, but the replay reads its aim points from the route-line buffer. The unit therefore flies toward stale or zero positions instead of the clicked ones. Replay should follow exactly the points that were recorded. Releasing Shift should also reliably reset the route write index so that the next route starts fresh.

Right now a ground hit writes hit.point into _save[_record] and advances _record. The replay branch then sets setPoint's position and points look at save[_record]. The existing comment even admits it: the ground hit stores into _save, but the replay reads save. save is the 30-slot array behind the route line, so replay aims at whatever the line holds rather than at the recorded hits. The fix is to have replay read _save. I don't want to start writing ground hits into save instead, because that array belongs to the route line and would mix two meanings. Its doc comment should then drop the claim that it also serves as replay aim points.

Separately, the Shift-release check that resets record to 0 sits one block too deep, inside the nested body, so it probably runs only when that inner condition happens to hold on the frame Shift goes up. I'll move it out one level so it runs on every release, matching the mirrors. A test should record some ground clicks, replay them, and check that setPoint lands on each clicked point in order. It should also check that releasing Shift resets record whatever state the inner branch is in. Bounds on _save during replay still need a look.